The collision-pricing code in the annotation space is hard to read and easy to get wrong. The text check keeps its own local collision penalty while the leader check repeats the bare literal 1000 three times, so the two could drift apart when someone tunes one. Several locals have unclear names: a pull-back distance is just `d`, tuple owners are `text`, `owner2` and `targetOwner`, and a squared length is `t`, the same letter used for the leader tip. Please make the code clearer without changing any placement result or cost value.

Right now `TextCost` declares a local `const double collision = 1000` and adds it for every obstacle, segment and circle hit. The leader pricing method further down does the same job with a bare `1000` in three places: label boxes, segments and symbols. The values agree today, but nothing ties them together. If someone retunes the text penalty, leaders keep the old weight and the balance between label and leader choices shifts without anyone noticing. I want one class-level `Collision` constant that both methods use, with the local const gone. I won't name it after leaders or text, because it is the single price of one overlap anywhere in this class.

The naming problems sit in the same methods. In the leader cost the pulled-back endpoint uses `d` for `Math.Min(len * 0.5, Clearance * 2.5)`, and the `GatherLeaderConflicts`-style code near the bottom copies the same formula with the same `d`. I'll rename it `pullBack` in both places so they still read as twins. The tuple deconstructions are worse. `var (box, text) = texts[i]` makes `text` look like a string to draw, when it is the owner key compared against `owner`. `owner2` in the segment loop and `targetOwner` in the circle loop name the same idea two different ways, and `targetOwner` is easy to confuse with `tipOwner`. They become `textOwner`, `segmentOwner` and `symbolOwner`, which match the collection each one comes from. In `PointSegmentDistance`, `t` holds the squared segment length. I'll call it `lengthSquared`, since `t` already means the tip in the leader code.

I thought about pulling the repeated pull-back formula into a helper, because it appears twice. But that changes the structure, and I want this edit to be a pure rename so it is easy to review. A shared helper can come later. I also thought about making the penalty configurable, but nothing asks for that, and a `const` keeps the early-exit comparisons exactly as they are.

The behaviour has to stay the same. The new constant must be exactly 1000.0, because the other comments in the project rely on that value. The label search cost explains that 1000 for touching the polygon outweighs any angle or ring choice, and `TextCost` notes that running off the page costs 1e6, far above any one collision. Every `(cost += …) >= limit` early return keeps its order, so results that stop at the limit come out the same. The exemptions stay untouched: the text owner check, `tipSegment` skipping the near-miss test, and the tip owner's symbols never counting. The clearance factors of 1.0, 0.6 and 0.5 stay too.

Other files in this pass are getting the same treatment, such as renaming `trueSegment`, `radius` and `inclination` in the plan annotation layout and the axis components in `OrientedBox`. I should look through this file for any other leftover `1000` that means a collision, so that one isn't missed.

A test should pin the numbers, not the names. One label box overlapping one obstacle should give a `TextCost` of exactly 1000. Two overlaps with a limit of 1500 should return 2000 early. A leader crossing one foreign segment should cost 1000, and one crossing the tip owner's symbol should cost 0. `PointSegmentDistance` should return the distance to `a` for a zero-length segment and clamp properly past either end. Running the existing layout snapshots should show no changes at all.